Removing an author from the authors grid removes every author that has the same name, not just the one selected. Duplicates of the same name can exist, so one removal can silently wipe several records. Deleting should remove only a single author row.

The delete handler opens a connection to dbPath and runs DELETE FROM Authors WHERE Name = @Name. Any two rows that share a name both go, even though the user picked one line. The cause is that the grid only carries names, so the handler has nothing more specific than the name to match on. Carrying the Id into the grid would let me target exactly the selected row. That means reworking how the grid is filled, though, and that still needs a look. For now I will narrow the statement to a single row: WHERE Id = (SELECT MIN(Id) FROM Authors WHERE Name = @Name).

This way exactly one row of that name is removed. It may be the selected row or its same-named twin, and since the grid shows only names the two cannot be told apart there. I will update the comment to say this honestly. If no row matches, the subquery yields NULL and nothing is deleted. A test should insert two authors with one name, delete one, and check that exactly one remains.